The scene and group editing page is harder to read than it should be. Local names like `t`, `l`, `mAddress` and the misspelled `sceneSLreenameID` say nothing about what they hold. The handlers that map the group picker selection to a destination also carry casts that look unnecessary. I'd like this code tidied so the names describe what they are and the destination assignments read plainly. Nothing the user sees should change: picker selection, address entry validation, radio label selection and the scene-name row should all behave exactly as they do now.

Right now the group picker handlers look up `AppData.DigiDimDestinationConversion` with a `Where` on the entry key matching `groupNumPicker.SelectedIndex`, take `FirstOrDefault().Value`, and cast the result to `uint` before assigning it to `editedGroupPage.OrbitDestination` or `appButton.Destination`. The same address is also written from `editEntry_ValueChanged`, which parses the text into a `uint` and assigns it straight to those properties with no cast. That suggests the conversion table's values are probably already `uint`, which would make the casts noise that hints at a type mismatch that isn't there. Before dropping them I need to confirm the declared value type of `DigiDimDestinationConversion`. If it is `uint`, removing the cast changes nothing. If it were a signed or wider type, the build would fail, and that would be the signal to stop and leave the cast in place.

The naming problems are purely local. The horizontal StackLayout for the scene name is called `sceneSLreenameID`, which is both misspelled and misleading. It holds the scene name entry and is added to `editSL` only for `SceneRecall` and `Off` buttons, so `sceneNameSL` fits it and matches the `groupSL` style already used nearby. In `editEntry_ValueChanged` the sender is `t` and the parsed value is `mAddress`. I'll call them `entry` and `address`. The `m` prefix reads like a member-field convention and is wrong for a local. In `RadioLabelSelected` the sender `l` becomes `label`, which also avoids the `l`-versus-`1` confusion in the comparisons against `levelRadLbl`, `ctRadLbl` and `rgbRadLbl`.

I could go further and replace the `Where(...).FirstOrDefault()` lookup with a direct keyed access or `TryGetValue`. I'm deliberately not doing that here. `FirstOrDefault` on a missing key yields a default pair whose `Value` is zero, while an indexer would throw. Changing that would alter behavior for an out-of-range selection, such as an index of -1 when nothing is selected. That deserves its own decision, not a ride-along in a readability pass.

The edge cases I must preserve are that no-match fallback to zero, and the range check in the entry handler. A parsed value below 1 or above 65536 still clears the entry's text. Otherwise it is written to `appButton.Destination` when `appButton` is non-null, and to `editedGroupPage.OrbitDestination` when `isEditingOrbit` is set. Text that fails `UInt32.TryParse` keeps following whatever path it does today. Each renamed identifier is local to one method or to the page-building code, so no other file should need touching. I'll still search for any lingering use of the old StackLayout name.

A test should pin down behavior, not names. Selecting each picker index should set the destination to the table's mapped value. An unmapped index should yield zero. Typing 0 or 65537 should clear the entry, and typing a value inside the range should reach both the button and the orbit page. Each radio label should select the matching control type and toggle `ctRangeContentView` visibility only for CT.